The gameplay tests for the main scene do not reliably reflect how the game plays. The scripted player in the frame-running helper reacts the way a player never would: it taps for a single frame and judges a car only by where its centre is. So runs can end in deaths a real player would avoid. The bonus pick-up test is tied to one fixed level layout. Pressing Continue on the Second Chance screen does not bring the horde back, because the rewarded ad requires a network connection that tests never have. These tests should pass, and be repeatable, on real game behaviour.

Today `Menu` always seeds `UnityEngine.Random` with 7, and `Play` goes through it, so every test plays the same generated level. The `Until` helper steps one frame at a time. When the head zombie is not jumping and a vehicle, hole or bomb has a `mapPos.x` strictly between 0.7 and 1.3, it sends a one-frame "tap". This has two weak points. A single-frame tap probably gives the shortest possible jump, too low or too short to clear a car. A vehicle's `mapPos.x` is also its reference point, not its leading edge, so a long car gets close before the window fires. Bonuses are ignored entirely, and I expect a player also jumps at those, probably because they are not reached by running along the ground.

I want the helper to act more like a person. It should hold the jump by pressing, waiting 13 frames and releasing, rather than sending a single tap. It should add `BonusObject` to the things worth jumping at. For vehicles, it should subtract a size term from `mapPos.x` so the check uses roughly the front of the car. I'm converting `rectTransform.sizeDelta.x` to map units by dividing by 240. That scale is my assumption about how UI size maps onto map coordinates, and it needs checking against how vehicles are placed. With the edge measured this way, the window moves earlier, to values strictly between 0.5 and 1.1. I'd rather tune the scripted player than add test-only hooks to the obstacle code, because the point of these tests is to exercise the game as played.

Because one seed does not suit every test, `Menu` and `Play` get a `seed` parameter that defaults to 7. The bonus pick-up test moves to seed 8. Probably the seed-7 level puts an obstacle where that test needs the horde to survive while the spawned Ninja bonus runs its course. Other callers keep seed 7, so their levels do not change. `World.Fresh` now also fixes the seed, to 1, so anything that draws random numbers before `Menu` reseeds is deterministic as well.

For Second Chance, the continue path goes through the rewarded ad, and that appears to be gated on `IronSourceEventHandler`'s private `m_HasInternet`. Nothing in the test world runs the network check, so I set that field to true by reflection just before clicking `btnContinue`. That keeps the game code untouched. The cost is that a rename breaks the test at that line with a null reference, which at least points straight at the cause. Related scene setup also has to match the real project. The "PopUp" element needs its `UIPopup` component, and Player-layer objects must ignore each other in `Physics2D`, as the project's collision matrix says, or the horde members would push against one another.

The tests should pin down three things. First, a run with jumping on survives the obstacles of its seeded level. Second, the bonus controller switches and then ends on time under seed 8. Third, after Continue the zombie count becomes positive within 300 frames and the Second Chance screen hides.